On the worker thread that waits for a run directory to appear, the proxy's context is pushed before the polling loop and popped afterwards. If anything throws during polling, the pop never happens and the pushed context stays on the current-context stack, corrupting later context lookups on that thread. The context should always be removed once polling ends, however it ends.

Right now the method pushes Context onto CurrentContext, then sleeps 100 ms at a time while checking Directory.Exists(file). It loops while Running is true, the directory is still missing, AcquiredData is non-null, and the CFXSolutionSource cast of AcquiredData reports IsRunning(). Only after the loop does it call CurrentContext.Pop(). The existing comment already admits that an exception escaping the loop skips that Pop. Likely sources are Thread.Sleep being interrupted, the cast failing if AcquiredData is some other type, or IsRunning() throwing. Any of these leaves a stale context on the stack.

I'll wrap the polling loop in try/finally and move the Pop into the finally, so it pairs exactly with the Push. I'm not adding a catch: the exception should still propagate as it does now, just with the context cleaned up first. The Running check and file load that follow stay outside the try. On the normal path they still run after the Pop, as before. The dirExists local moves inside the try, which is fine because nothing after the loop reads it. A test should make IsRunning() or the cast throw during polling, then confirm that CurrentContext is back to its pre-push state and that the exception still surfaces.